The Task choices in the fractions and decimals bingo game, "Fraction to Decimal" and "Decimal to Fraction", are longer than they need to be in the property list. I want them renamed to "To Decimal" and "To Fraction". The rename should cover the default, the displayed choices and the clue/answer behaviour, and the tests should keep proving that each item pairs a reduced fraction with its rounded decimal.

FractionsDecimalsGame keeps Task as a plain string. The default is "Fraction to Decimal", and the PropertyValueDisplayedAs attribute offers the two long labels. Item generation compares Task with "Decimal to Fraction" to decide whether the decimal becomes the clue and the fraction the answer. Every other value falls through to fraction-as-clue. Because of that fallthrough, a stale string would fail silently and never raise an error. If the attribute, the default, the comparison and the test disagree, the game quietly produces the wrong direction. So I rename the literals everywhere at once and also update the summary doc text. An enum would be sturdier, but the property is a string shown through PropertyValueDisplayedAs, and changing its type goes beyond a relabel. Saved settings or other callers that still hold the old strings probably need a look, because they would now fall back to "To Decimal".

In MathTests, FractionsDecimalsGamePairsFractionsAndDecimals loops over the task names and picks the clue or the answer as the fraction from that name. It has to switch to "To Decimal" and "To Fraction" so that both directions are exercised. The checks on lowest terms and on rounding to 3 places stay as they are.